When a site database's unattended sequences are uploaded to the cloud database and then downloaded back into the local one, the sequence steps do not come through intact. A sequence can end up without its steps or with another sequence's steps, and a step's lookup table or its on‑success and on‑fail sequences may not point at the matching rows on the receiving side. After an upload and download round trip, every sequence should hold exactly its own steps, with their number, field, prompt type and references unchanged, in both the local and the cloud files. Otherwise unattended weighing runs the wrong prompts.

The manager form has a connection grid, `gridControl5`, and a `controlNavigator6` with Upload and Download buttons that copy a `Database` and its dependent rows between the local file and the cloud connection held in the `Cloud` setting. An `UnattendedSequence` owns a `Steps` collection of `SequenceStep` rows. Each step refers to an `UnattendedTable` through `LookupTable` and to other sequences through `OnSuccess` and `OnFail`, and these can point back at the sequence itself. The copying code probably treats steps as plain children, or resolves their references against the wrong session. So after a round trip, steps can be lost, duplicated, hung on the wrong sequence, or left pointing at objects that do not exist in the target session. That still needs a look in the upload and download path.

My fix is to copy sequences first and steps second. Each step is re‑parented to the copied sequence with the same name, and its lookup table and on‑success and on‑fail sequences are looked up by name in the target session. Copying objects straight across sessions would not work, because XPO objects are tied to their session. Matching by name also keeps the copy idempotent: downloading what was just uploaded replaces steps instead of adding a second set. A step can point at its own sequence, as `OnFail = inbound` does. It can also point at a sequence saved earlier, or have no references at all, like the `Product` and `Gross` steps. All three cases have to be handled, with null references staying null.

There is a second path that matters. Back on the local database, the form's `xpcSequences` collection is shown in `gridControl3`, and leaving a row saves it. If the form kept stale step objects from before the download, that save could write old or duplicated steps back to the file. So the reload after switching connection has to show fresh sequences and steps.

The test builds a site with a truck table, an outbound sequence with one dialog step, and an inbound sequence with two steps that use the lookup and both branch references. It records a sorted signature of each sequence's steps: sequence name, step number, field, prompt type, table and branch names. It then uploads, switches to the cloud, downloads, and switches back to local, where it focuses every sequence row. It checks the signature in three places: the form's collection, the local file read through a fresh session, and the cloud file. All three must equal the original, so nothing is duplicated, dropped or moved between sequences.